Anyone can open the admin guestbook page with a message id and the message gets deleted, even without an administrator login. Only a logged-in administrator should be able to delete messages; everyone else should be sent to the admin login page and nothing should be deleted.

Right now the admin message-deletion page, admin_ly.aspx, deletes the row named by its id query parameter as soon as it is requested. The existing test only covers the administrator's browser, which already has a session, so it never asks what happens to anyone else. The fix belongs in that page's code: before deleting anything it should check for the administrator's session, the way other admin pages probably do, and otherwise redirect to admin/index.aspx. I want the check to run before any database work, so an unauthenticated request has no side effect at all. Hiding the delete link would not help, because the URL can be requested directly.

For the test, I read the id out of the admin's page first. Then a fresh site.Browser() with no session requests the delete URL. The test asserts that it lands on a URL ending in /admin/index.aspx and that the ac_ly count is still 1. After that the admin's request must still delete the row, and ac_ly2's message must survive.